The dashboard card that shows a category chip with "No thanks" and "I'll do my own" buttons no longer compiles. The shared button factory methods, CreateButton and CreateSmallButtonSquare on FactoryControls, have changed their parameter names, and this file still calls them with the old named arguments text, textColor, buttonColor and command. The card has to build again and look and behave as before: the category chip keeps the category colour and white text, and the two buttons keep their labels, colours and commands. This matters because the build is blocked until the call sites match the factory.

Every call to FactoryControls in this file passes named arguments: text, textColor, buttonColor and, for the two action buttons, command. This happens in the constructor path that builds _Category, _CancelButton and _AcceptButton, and again in the later path that rebuilds _Category from pCategoryStr. The factory has been moved to p-prefixed names: pTitle, pTextColor, pBkgColor and pCommand. Because the calls are named, they stop resolving. They would not quietly bind to other parameters.

The fix is to rename the arguments at each call and keep every value exactly as it is, so layout and behaviour do not change. I could switch to positional arguments instead, but named ones still read best and protect against parameter-order mistakes, so I keep them. The two CreateSmallButtonSquare calls never passed a command. I pass pCommand: null explicitly, because the new signature probably no longer gives that parameter a default value, or it may be required now. It is worth checking in FactoryControls that null is a valid, inert value for a square chip. Otherwise tapping the category chip could fail where it used to do nothing.

Other callers of these factory methods in the project need the same rename, so I need to search for text:, buttonColor: and command: alongside FactoryControls usages. A test, or at least a build plus a quick look, should confirm that the card compiles and renders the same. The category chip should have catColor as its background, falling back to RxColors.MOBILE_TAB_COLOR when there is no category, with white text. The cancel and accept buttons should keep their localized labels and colours and still fire _CancelCommand and _AcceptCommand respectively.